The highlight-positioning method in NavigationHilight uses the generic local names pos1 and pos2 for the padded anchor rectangle. That hides which is the minimum corner and which is the maximum. Rename them so the code reads clearly, without changing behaviour.

Right now the method copies the target's anchorMin into pos1 and its anchorMax into pos2. It then pushes pos1 out by four pixels' worth of normalized screen space (wp * 4, hp * 4) and pushes pos2 out the other way. The results go into myRectMin and myRectMax, which become myTransform's anchors. The names pos1 and pos2 suggest two interchangeable points. In fact one is the lower-left corner, which shrinks, and the other is the upper-right corner, which grows. A reader has to trace the arithmetic to tell them apart. Calling them rectMin and rectMax matches the fields they feed and makes the sign of each adjustment obvious.

This is a pure rename. I could drop the locals and adjust myRectMin and myRectMax directly. I'd rather keep the current structure, though, so the change has no effect on behaviour. The same tidy-up of vague local names, like tmpPos, s1 and myCanvas, is probably worth doing in the neighbouring UI scripts too. No new test is needed. The highlight anchors should come out exactly as before, and it is enough to check that the project still compiles.